The SQL Server parser rejects or misreads valid T-SQL because some of the token sets that decide which branch to take do not match what that branch parses. THROW 50000, 'message', 1 is not read with its arguments. SAVE TRAN name is checked against cursor options. The top-level statement dispatch misses some statement openers, including a procedure called by name without EXEC. Each check should accept exactly the tokens its branch can start with, so valid scripts parse and invalid ones still fail where they should.

Several first-token sets in AlterStatementParser are aliases of broader or unrelated shared sets instead of describing what their callers read. KeyValueTokens holds a variable or a string. Its only real use is to decide whether THROW takes its argument list, but a THROW's first argument is a number (possibly signed) or a variable, never a string. So THROW 50000, 'msg', 1 falls through as a bare rethrow and the arguments are left dangling. CursorOptionTokens is CursorOptionSet, yet its only caller, ParseCursorOption, parses SAVE and needs TRAN or TRANSACTION next. SAVE TRAN name therefore gets checked against cursor options.

SignedOperandTokens is SignedScalarFirstSet plus LocalVar. ParseSignedOperand only reads an optional sign and then ParseLiteralExpression, so a variable (and probably a string, depending on what SignedScalarFirstSet holds) gets admitted into a path that cannot read it. I'll narrow it to the numeric literals (integer, real, money, hex) and the signs +, - and ~. Then KeyValueTokens becomes that set plus LocalVar, which is exactly what can start THROW's first argument. SignedOperandStartTokenSet and SignedExpressionTokens alias SignedOperandTokens, so they narrow with it. I still need to check each of their callers to confirm that strings and variables are handled on their own branches before this test, as I expect. SignedValueBitmap keeps SignedScalarFirstSet, so whatever reads it is unchanged.

For statements, StatementStartTokenSet and ProcedureBodyTokens both use the inherited StatementStartTokens. That set probably does not line up with this class's own IsStatementStart in AlterStatementParser.20.cs. That method also treats END, GO, a label, an opening parenthesis, a semicolon, and TRAN, TRANSACTION, TRY and ATOMIC after BEGIN as statement starts. The new BEGIN handling (ParseBlockStatement) relies on those words. Rather than edit the shared base set and risk other dialect classes, I'll declare a class-local StatementStartTokens with `new` that lists the same tokens IsStatementStart accepts. StatementStartTokenSet, the top-level dispatch, then becomes that set plus Identifier, because ParseStatement accepts a procedure name written without EXEC. ProcedureBodyTokens deliberately stays without Identifier, so a module body without BEGIN still needs a statement keyword.

Initialization order matters because these are static readonly fields built by TokenSet and Union. Within one file the initializers run in textual order. So the new StatementStartTokens sits at the top, ahead of StatementStartTokenSet and ProcedureBodyTokens, and KeyValueTokens stays below SignedOperandTokens. If another partial file reads either of these fields in its own static initializers, I need to check that, because the order across files is not something to rely on.

There are edge cases to keep. A bare THROW followed by a statement keyword, a semicolon, or END CATCH must still be read as a rethrow. None of those is a number, sign or variable, so the narrowed set leaves that working. THROW with a negative number must take arguments. CursorOptionTokens is moved, and bakn keeps CursorOptionSet, so the DECLARE CURSOR option loop is unaffected. The stale one-line summary on StatementStartTokenSet should be replaced, not stacked on top of the new one.

Tests should cover: THROW 50000, 'x', 1; THROW @n, @m, @s; THROW -1, 'x', 1; and a bare THROW inside BEGIN CATCH. They should also cover SAVE TRAN t and SAVE TRANSACTION t, and BEGIN TRY ... END TRY BEGIN CATCH ... END CATCH and BEGIN ATOMIC WITH (...) at script level. Add a script line that is just a procedure name with arguments. As a negative check, a module body that starts with a bare identifier should still fail.